The sound manager code is hard to read and review. Event parameters sit in locals with meaningless names like eventInstance, eventInstance2 and event2. Timeout checks are written as double negatives. FMOD result codes are compared against a bare 0. The public method for the soldier pick-up GUI sound is misspelled as PlayGUISoilderPickUp, and callers have to repeat the typo. I want this code tidied so that it reads clearly, the method name is spelled correctly, and every sound (explosions, radio, GUI cues, soldier voice lines, out-of-ammo and low-HP checks) plays exactly as it does today.

The sound helpers all follow one pattern. Each fetches an EventInstance from GetEvent and looks up parameters through getParameter with an out argument. The results go into locals pre-set to null and named eventInstance, eventInstance2 and eventInstance3. In the explosion helper, that means reading "Explosion", "Distance" and "Reverb" means tracking which number is which. The helper that plays the Incoming cue calls its second event event2. None of these names say what the value is, so I rename them: explosionParam, distanceParam, reverbParam, radioParam, guiParam, incoming, and distance for the camera distance. The null initializers can go. An out argument must be assigned by the callee, so the initial null is never read. The null check on reverbParam stays in place, so events without a Reverb parameter behave as before.

The soldier voice helpers each gate on `!(soldierTimeout <= 0f)` and return early. PlayOutOfAmmo plays only when `!(outofammotimeout > 0f)`. I'd rather write these directly as `soldierTimeout > 0f` and `outofammotimeout <= 0f`. For any ordinary float the two forms agree. The only input where they differ is NaN. Negated, a NaN timeout blocks the soldier lines and lets the ammo cue play. Written directly, it does the opposite. I need to check that both timeouts are only ever set to finite values and counted down. They are probably assigned constants like the 3f here and decremented by frame time, in which case NaN never occurs.

IsPlayingHPLow and the no-ammo playback check compare the RESULT from getPlaybackState against a literal 0. C# allows that because the constant 0 converts to any enum. Comparing against RESULT.OK says what is meant. It is the same test as long as OK is the zero member of FMOD's RESULT enum, which I expect but will confirm against the FMOD wrapper in the project.

The typo fix is the one change that leaks beyond this class. PlayGUISoilderPickUp is public, and GameManager calls it when a soldier boards the helicopter, so that call moves to PlayGUISoldierPickUp. I need a full project search for the old name, including any string-based or inspector wiring such as SendMessage or UnityEvents. A reference like that would break silently rather than fail to compile. Nearby, the Localization lookup builds its result by concatenating empty strings onto GetWord(key). I simplify it to return the word directly, in the same spirit, with the same output.

I considered going further and folding the repeated "get event, set a parameter, start, release" sequence into a shared helper. I leave that for now so this stays a behavior-neutral rename-and-clarify pass that is easy to review. The comments about releasing instances right after start, and about reusing the no-ammo instance, still hold, because start and release ordering is untouched.

A test should pin down the observable behavior rather than the names. While soldierTimeout is positive, the soldier voice helpers start nothing, and at zero or below they fire. PlayOutOfAmmo plays once, then stays silent until its 3 second timeout has elapsed. IsPlayingHPLow reports false when the instance is null or stopped. Beyond that, a compile of the whole project confirms that no direct call in code still uses the misspelled method name.